The city defence test only covers an attack on an undefended city. The attacker's ten infantry always win whole and lower the defence by 100. Nothing checks what a real battle does to troops. When the city has a defence team, both sides should lose troops. Each team should keep only its survivors, and the defence loss should follow from the survivors' strikes alone. I want the test to pin this down, using another device that defends its city. Shared test helpers that reuse a team also need to keep working once a battle leaves that team short of troops.

At the moment, ACityBeatenByAnAttackShowsItsDefenceLoweredAndItsOwnerRepairsItOnce sets up the other device's player with no defenders. Attack(other, 1) then wins with ten infantry at ten strikes each. The map shell's bar reads 200/300, and so do the fortress info label and the CityDefenseDialog. That only proves the defence is lowered. It says nothing about casualties, and a server that ignored defenders or never took losses off the teams would still pass.

To close that gap, the other device defends its city first. Through OtherDevice.Play it trains four level-1 infantry and creates a march team with its first general leading those four. It then sets that team's operation to SET_DEFENCE. It needs the marchTeamId from other.marchTeams, so the set-defence request has to be a second Play call after the team exists. Four defenders against ten attackers should leave the four defenders and four attackers dead. The six survivors strike for 60, so every reading becomes 240/300 instead of 200/300.

I want the test to check both sides' troop counts as well as the defence. Right after the attack, the attacker's GetAvailableTeam() should show a unitQty of 6 for its first general. After LogInAs the owner, GetDefenseTeam() should show 0. Together with the 240 figure, this ties the defence damage to the survivors. Comparing the lone defence value against a changed constant would not do that. The repair part of the test stays as it is: tapping the OK button still puts the city into CITYSTATUS_RECOVERING.

The catch is reuse. Team() hands back any available team. After this test the attacker's team holds six, so a later test would attack with fewer troops than it expects, and the result would depend on test order. I'll make Team() accept an available team only when its first general leads exactly ten, and otherwise train and create or update a team as it does now. The wait at the end must use the same ten-troop condition, or it could return before the update lands.

MapJobTests.MakeTeam has the same problem and needs the same fix. There is an extra edge there: a team left with no troops is probably no longer reported as available. So waiting for GetAvailableTeam() alone could time out. I'll let the wait also end when the first team is TEAM_IDLE, fall back to that team, and top it up to ten through Troops when it leads fewer. Troops is an instance method, and MakeTeam is static, so Troops has to become static. It already returns the team untouched when the team is null or not idle, which suits this use.

The test itself should pin down several things. The bar scale should be 240f/300. The info label should read "City defence 240/300" and the dialog "240/300". The attacker should keep 6 and the defender 0, and a second repair while recovering should still be refused. I should also run the other tests that call Team() or MakeTeam after this one, to confirm they start again from ten troops. How Attack picks its team still needs a look; it probably goes through Team().